The hub-command failure handling in the dashboard view checks bus error codes against bare numbers (20004, 503, 500). A reader can't tell what each code means, and the values can quietly drift from the codes defined for the bus protocol elsewhere. Refer to these codes by their shared named definitions so the intent is readable and stays consistent, with no change in behaviour.

Right now the failure handler sends the user to hub connection help only when e.ErrorCode is 20004, 503 or 500 and the product has the RFOTA capability. Every other failure goes to the Wi-Fi list, as the comment above the check explains. The numbers are written inline, so nothing ties them to the bus error vocabulary. The project already has an HBus models namespace with an HBusErrorCodes class. I plan to use its UNREACHABLE_HUB, HBUS_TIMEOUT and HBUS_ERROR constants and add a using for Calbelia.Harmony.Web.Library.Models.HBus. Reusing those shared constants is better than adding private constants in this view, because other code can then share one definition.

The main risk is that the mapping must stay exact. I still need to check that UNREACHABLE_HUB is 20004, HBUS_TIMEOUT is 503 and HBUS_ERROR is 500, and that they have a type comparable with ErrorCode. The RFOTA condition and the logging stay the same. A test should confirm that each of the three codes with RFOTA still routes to hub help. It should also confirm that the same codes without RFOTA, any other code, or a 200 that isn't "connected" still go to the Wi-Fi list.